When an existing auto-allocation rule is opened in the editor, the GDC map type selector comes up empty, although the description, replacement text and account code fields fill in from the stored rule. It should show the saved map type, so users can see and keep the rule's setting.

In the editor's load logic, when the loaded data has no rows, a new tblAutoAllocationEditorRow is created and added. Otherwise the editors are filled from Rows[0]: edtDescription from DescriptionText, edtReplaceWithText from ReplaceWithText, edtMapAccountCode from MapAccountCode, and probably more fields below. edtMapTypeGDC is never set in that branch, so it opens with whatever default it has. If the save path reads that editor back, it could overwrite the stored map type, but I still need to look at that.

The fix is to set edtMapTypeGDC.EditValue from Rows[0]["MapTypeGDC"] next to the other fields. Unlike its neighbours, I'll call ToString() on the value. That way a DBNull becomes an empty string, and the control gets a string even if the column type differs from what its items expect. I should check that the editor's items match those string values. A test should open a saved rule with a known MapTypeGDC and check the control shows it. It should also open one where the field is null and check the form still loads.